Selection reporting in the language controls has two faults. When a caller asks for the selected objects and passes an array big enough for all of them, nothing is copied, yet the call still reports success. Only a smaller request triggers the copy, which cannot fit. Also, the reported source of a selection change does not say where the change came from in terms hosts understand. Changes from the document view should be reported as `Diagram`, and changes from the wider environment as `Environment`. Hosted views and editor containers need both to react correctly.

Today, when the selected-objects flag is set, `GetObjects` copies `_selectedItems` into the caller's array from index 0, but only if `count <= collection.Count`. That is backwards. A caller asking for more than the stored number gets an untouched array and `S_OK`. A caller asking for fewer gets a whole-list copy into a buffer it said was too small. I flip the test to `count >= collection.Count`, so the copy happens only when the caller's stated capacity covers every entry. I keep the copy-everything-from-zero behaviour rather than copying a prefix of `count` items, because the comment and callers treat this as all-or-nothing. The edge cases: a larger count fills only the front of the array; a smaller count still returns `S_OK` with nothing written; `CopyTo` checks the real array length, not `count`, so a caller that overstates its capacity can still fail there.

For the source, `OnDocViewSelectionChanged` passes `SelectionChangeSource.ActiveView` and the monitor-selection handler passes `OutsideView`. I switch these to `Diagram` and `Environment`. In the monitor handler, an `ISelectionService` is still preferred and an `ISelectionContainer` is wrapped only as a fallback, and both now report `Environment`. If neither is present, no notification is raised. The enum definition and anything switching on the old names probably need updating to match, so I'll check every use.

In the event-args class, the `_source` field no longer needs an `Unknown` initializer, since the constructor always sets it, so I drop that default and its comment. Whether `Unknown` still belongs in the enum needs a look.

Tests should pin down these cases. A doc-view change arrives as `Diagram`. An environment selection service or container arrives as `Environment`. A value that is neither raises nothing. `GetObjects` fills the array when `count` equals or exceeds the stored count, and leaves it untouched when `count` is smaller.